The NPC movement update hard-codes its acceleration (7500), its per-frame drag multiplier (0.48) and its ±1750 px/s speed cap. The player movement code repeats the same drag and cap numbers on its own. Tuning how movement feels means hunting for literals in more than one file, and the two can quietly drift apart. NPC and player movement should take these values from one shared, named source.

Right now the NPC update adds movement_X and movement_Y times 7500 times elapsed to velocity. It then multiplies each axis by 0.480 and clamps each axis to ±1750. The player update already reads its acceleration from Global.MoveAcceleration_Player. Its drag and clamp are still the literals 0.48 and 1750, so the same two numbers sit in two places with nothing linking them. I want an NPC acceleration setting alongside the player one, plus shared settings for ground drag and maximum speed in Global. Both movers then read from there. I keep acceleration split per actor type, since player and NPC may reasonably differ. Drag and the cap are genuinely common physics, so they get single values.

The values in Global must match today's numbers: 7500, 0.48 and 1750. That way behaviour doesn't change, including the settle speed of about 115 px/s at 60 fps that the comment describes. The clamp has to use the negated MaxMoveSpeed for the lower bound. A test should check that the constants equal the old literals. It should also check that one NPC step at a fixed elapsed gives the same velocity as before.